When a save is cancelled from the progress window, the archive is sometimes still written, for example if Cancel is pressed late in the save. The archive on disk should stay exactly as it was whenever the user has asked to cancel.

Today Save clears a bSaveCancelled field and then lets ReportSave record the cancel. ReportSave only sets that field, together with e.Cancel, for the event types it handles, and returns early for all others. Save then decides whether to delete the temp file from that field alone. So if the user presses Cancel after the last handled event, or while only unhandled events arrive, the field stays false. The save finishes, the temp file is kept, and the archive is changed even though the user asked to stop.

The window already holds the real answer in progress.IsAborting. I'll drop the field and, once zip.Save returns, check progress.IsAborting directly. ReportSave keeps setting e.Cancel from the same flag so the save can still stop early. progress can be null when no window is showing, so the check has to guard against that. A test should abort just as the save finishes and confirm the temp file is deleted and the original archive is left alone.